The comments over the meter command byte tables and the meter type lists read as if every value were a real protocol or device value. Only some are fixed by the code. The rest are chosen values that a real logger would need to replace. Readers porting to real hardware can't tell which is which. The comments should say plainly which values the code fixes and which are placeholders.

The comment above the FT command byte arrays (ByteArraySetFTMeterSettings, ByteArrayGetFTMeterSettings, ByteArraySetFTClearEEPROM and the rest) explains the STX/command/ACK/ETX framing and the even-write/odd-read rule. It names READ_FLOW_LOG (0x23) and READ_EVENT_LOG (0x25) as the values the logger records in MeterActionEventIDs. It stops there, so the remaining command bytes look just as authoritative. In fact the code pins only those two and the clock's 0x26/0x27; the others are picked to fit the parity scheme. The comment on the meter type arrays has the same problem. "IM" for the AG without RTC is named by the code. The AG version 3 and FT entries ("A9", "A3", "F3", "F4", "F5") are choices taken from the MeterTypeFromIDUshort model names, and a real logger's own types must replace them.

I'm fixing this with comment text only. Renaming the arrays or splitting fixed from chosen values into separate constants would touch every caller for no behavioural gain. No byte values, array contents or MeterTypes_ValidAll composition change, so nothing behaves differently and there is nothing new for a test to pin. Any existing tests over these tables should still pass unchanged. I should probably check that nothing elsewhere describes these values as protocol-defined.